The standalone production interface no longer matches the shared enums in the base data types. It still refers to old member names: TestType.Cliptest and TestType.Empty, ClipTestState.NotConfigured, and TestStatus.Started and TestStatus.Aborted. The other interfaces (AlbeRel, Ceres, R2D2) are being moved onto the same unified names. The standalone interface should use those same names for test type, clip state and test status. The project then builds consistently. The finished-test handling should behave as before: store the latest test, reset or hand off to a follow-up empty test, and report unconfigured clips.

In its update handler, the standalone interface switches on update.Test.Status. On Finished, it stores a clone of the test as LatestClipTest or LatestEmptyTest depending on the type. If the test was an empty test, it resets ScanContainer. Otherwise, when StartEmptyTestAfterCliptest is set, it switches ScanContainer.TestType to the empty type and lists NIO clips that were never configured, raising an error event for them. It then starts a background task that builds a ProductionInterfaceRequest for an empty test and waits one second. The Started and Aborted cases do nothing. Every enum member named here belongs to the unified enums now used across interfaces: TestType.ClipTest/EmptyTest, ClipTestState.Unconfigured, TestStatus.Running/Canceled. The old spellings are the cause of the mismatch.

I am keeping this a pure rename and leaving the control flow alone. One alternative would be aliases or conversion shims on the enum so old names keep working. That would leave the codebase with two vocabularies, while the other interfaces already use the new ones directly. The mapping is one to one: Started becomes Running, Aborted becomes Canceled, and the two cases stay empty. The fire-and-forget task still swallows its own exceptions, and the catch in this method still cannot see them. I am not changing that here.

Renames can shift meaning, so I still need to confirm a few things. The ClipTest/EmptyTest branch has to stay exhaustive for the latest-test bookkeeping. If TestType has other members, they still fall into the LatestEmptyTest branch through the else, exactly as before. Unconfigured must really be the old NotConfigured state, and Canceled must be what Aborted was. A test should cover three things. A finished clip test with the follow-up setting enabled sets ScanContainer.TestType to EmptyTest and issues an EmptyTest request. A finished empty test resets the container. Unconfigured NIO clips produce the error event listing their LEDs.